Downloads through itlURLConnection are unreliable. When the web client finishes a request, the completion handler reads the length straight from the result stream. Some response streams cannot report a length, so the request fails instead of delivering its data.

Completions also arrive on pool threads. Several finished downloads can call into the connection delegates at the same time, and those delegates do not expect that.

Wanted: every completed download reports the correct byte count and hands over its full body, and completion callbacks reach the delegates one at a time.

Today webClient_openReadCompleted takes e.Result as the stream. It passes e.Result.Length to didReceiveResponse and sizes its byte array from stream.Length. Both depend on the stream being able to report its length, and a network response stream often cannot. The handler is static and finds its connection through the RequestState in the user state. It marks m_bRequestComplete before reading, so a late cancel does nothing. That ordering stays as it is.

I will copy e.Result into a MemoryStream and rewind it. The length that didReceiveResponse receives and the later reads then come from a buffer whose size is known. I could instead read in chunks until the end and grow a buffer. But the existing code is built around knowing the length up front, so buffering first keeps the rest of the handler unchanged. An empty body should give a length of 0 and a zero-length array. I still need to check how the handler treats e.Error and e.Cancelled before it touches e.Result, because the copy would throw on a failed request. For the HttpWebRequest paths, I will set AllowReadStreamBuffering to true in every place a request is created: both createInstance overloads and the URL_CONNECTION_BASIC case. That asks for the body to be buffered there too.

For concurrency, I will wrap the OpenReadCompleted subscription in a lambda that takes a static lock object around the call to webClient_openReadCompleted. The lock is static rather than per connection. The handler itself is static, and delegates are probably shared across connections, so a per-connection lock would still let two completions overlap inside one delegate. Marshalling to a UI thread is another option, but the connection code has no dispatcher at hand. Because the handler now sits behind a lambda, any place that unsubscribes with a plain -= on webClient_openReadCompleted would silently stop working. I need to look for that.

Tests should cover three things. First, a response whose stream is not seekable completes, and didReceiveResponse gets the true byte count. Second, the delivered data matches the body exactly, including an empty body. Third, two downloads finishing together never run inside the delegates at the same time.